The XML-reading code in this form is hard to follow because its locals have cryptic names such as Th_Nodelist, Th_Reg, T_Config, T_Reg, N and C. These names say nothing about which file a document holds or which elements a node list carries. The same style appears in the related forms that read the language file and run ImageX. I want these locals to have descriptive names, so the theme, language and icon handling reads clearly and is easier to maintain. Runtime behaviour, including which files are read and how attributes are interpreted, must stay exactly the same.

This form reads XML in four places. The first is the settings-loading routine, which loads Theme.xml into Th_Reg and walks the Font and Color elements through Th_Nodelist. The second is the language routine, which loads File_Language into C and walks the OpenFolder or OpenISO elements through N. The third is the image routine, which loads Theme.xml into its own Th_Reg and applies the Background and Open images. The fourth is the styling routine, which loads Theme.xml into T_Reg and reads the Icons elements through T_Config. The logic is fine, but the names hide intent. "N" and "C" say nothing. The styling routine also uses its own abbreviation for the theme document, so a reader cannot tell at a glance that all three of these documents hold the same file.

I'll settle on one vocabulary and use it everywhere. A document loaded from Theme.xml becomes themeXml in every routine. The list built from it becomes themeNodes, except in the styling routine. There the list only ever holds Icons elements, so iconsNodes describes it better. In the language routine, C becomes languageXml and N becomes nodes. That list holds OpenFolder in one branch and OpenISO in the other, so nothing more specific fits both. The other forms get the same treatment for the same reasons, for example languageXml, editionXml and imageXProcess. That keeps the vocabulary consistent across the project.

I'm renaming the locals rather than restructuring, even though the code invites more. The two marker branches in the language and image routines are near-identical blocks, and a shared helper that takes the element name would remove the duplication. But that changes structure and ordering, and the comments state ordering rules that matter: if both markers exist, the ISO block runs second and overrides the folder texts. A pure rename keeps every Load call, every GetElementsByTagName tag, every Attributes.Item index and every comparison exactly as it is. Review is then trivial and behaviour cannot drift. Consolidation can come later as its own step.

I also have to be careful about scope. In the settings routine, the separate N and C locals sit alongside the theme variables. I leave those two alone here, so the new themeXml and themeNodes names must not collide with them, and they don't. The styling routine declares int i at method level and reuses it in the Icons loop, which is unaffected. I still need to check that no field on the form is already called themeXml, themeNodes, languageXml or nodes. A local with the same name would silently shadow it. Each routine declares its own locals, so reusing themeXml in several methods is fine.

The rename has to be complete within each routine. Every read of Th_Nodelist.Item(i) has to become themeNodes.Item(i), including the nested File.Exists and Image.FromFile paths in the image routine and all three colour channels in the settings routine. Any leftover old name would fail to compile, so the build itself catches a missed spot. The other forms get the same pass: the Open_File routine, the edition-reading code that drives ImageX, and the radio-button handlers.

A test should confirm there is no behavioural change. It should load a theme with Font and Color elements and check that File_Font and the three Form_Color text boxes get the same values. With an OpenFolder marker, then an OpenISO marker, then both, the title and the Open_Open and Open_Mount texts should match what they were, with ISO winning when both exist. Missing theme images should still set the missing-image flag and keep the previous image. Icons Text and Borders values of "true", "false" and empty should still set the alignment, clear the label and set the border size as before.